Choosing visible columns for the exchange grade grid or its detail grid leaves the column-selection dialog undisposed each time it is opened. Repeated use piles up undisposed dialogs and their handles. Each dialog should be cleaned up once the user has finished with it.

In both column-selection handlers, the one for dgvExchangeGrade and the one for dgvExchangeGradeDetail, the code creates frmSelectColumn and shows it. When the user confirms, it applies the hidden columns through CommonLogic.Instance.SetCurrentFormHideColumns and calls CountNewTextAndTotalRow. After that the form is simply dropped. A form shown modally is not disposed when it closes, so its window handle and child controls live until the garbage collector finalizes them. That is a slow leak on a screen users may use often.

I'll call frmSelectColumn.Dispose() in each handler, after the block that checks whether the user confirmed, so it runs whether or not they did. I could use a using block instead, but an explicit Dispose at the end of the existing scope keeps the change small and matches how the code reads now. One gap is left: if something inside throws, the surrounding catch runs and Dispose is skipped. A using block or a finally would close that, and it is worth weighing. A test should open and cancel the dialog, then open and confirm it, and check afterwards that the form reports IsDisposed in both cases.